The LinkLabel on the login form that opens the tutorial website has a name, bririvel_LINK, that says nothing about its purpose. Its click handler is named after it in the same way. Anyone reading the form's designer code, the code-behind that attaches the link data, or the test that looks the control up by name has to guess what the control is for. Please give the control and its handler names that describe what they do. The link's text, position and size should not change, and clicking it should still open the tutorial site.

The designer file declares a LinkLabel field called bririvel_LINK. It sets the field's Name property to the same string, places the control at (235, 276) with the text "Tutorial Site Web", and wires its LinkClicked event to bririvel_LINK_LinkClicked. The code-behind adds a link whose LinkData is the tutorial URL to that control's Links collection. The handler passes e.Link.LinkData to Process.Start. The name's meaning is unclear, and nothing about the control suggests it. The control is plainly the tutorial link, so I'll rename it to tutorial_LINK and keep the existing suffix convention that name_LB, pass_LB and agree_CB follow.

A rename spans several places that must stay in sync. In the designer these are the field declaration, the instantiation in InitializeComponent, every property assignment, the Name string, the event subscription and the Controls.Add call. In the code-behind they are the Links.Add call and the handler method name. The Name string matters separately from the field name, because the test fetches the control with form.Controls["bririvel_LINK"]. A string-keyed lookup won't be caught by the compiler, so it needs updating too or it returns null. The handler rename also has to match the delegate target in the designer, or the build breaks. I'll also search the rest of the project for the old name as text, such as resources or other lookups. Probably nothing else uses it, but I'll check.

I could rename only the field and leave the Name property and handler alone. That would leave the confusing identifier visible in the designer and in lookups, so the rename should be complete. Layout values, TabIndex, TabStop, AutoSize and the text stay as they are, so the form looks and behaves exactly the same.

For the test, the existing check becomes the main guard. It finds the control under its new name, tutorial_LINK, and asserts that its Links collection contains an entry with LinkData equal to the tutorial URL. That confirms both that the Name property was updated and that the code-behind still attaches the link to the right control.